The farm tests log in through their own copy of the login sequence. They create the server account by hand, mark the tutorial complete, seed the farm, then drive the start page's proxy connection and wait for login. This duplicates what the shared logged-in test base already does, so a change to how tests log in (for example how waits are paced) does not reach the farm tests. I want the farm tests to log in the same way as every other logged-in test, still starting with the seeded farm, pets and seeds, so that the login flow has one definition to maintain.

LoginWithFarm currently does everything itself. It calls m_Server.Create with the player's login token and sets tutorial_progress to TutorialProgressComplete. It fills farming_data with field_status 1, a Coin tree in field one and an end date taken from fieldOneEnd plus eight hours in yyyyMMddHHmmss form. When fieldTwo is set it calls GameServer.SetTree for field two. It adds the test's pets where they are missing and one of each seed. After that it finds the UIStartPage, calls ConnectToProxy with a callback that starts CheckServerService, and runs the host until m_IsLoggedIn and m_IsChangeStageComplete are both true, or 20 seconds pass. Most of that, apart from the farm seeding, is generic login work that this class has no reason to own.

I plan to route the method through the shared login on LoggedInTest. That login takes the target tutorial progress and a callback that edits the account before the client connects. All the farm-specific setup moves into the callback unchanged, working on the account it is given. Account creation, the proxy connect and the wait for m_IsLoggedIn then happen in one place. The network tests are moving their waits to a paced helper, so keeping a private copy here would leave the farm tests out of step. I considered only swapping the wait call inside the existing body. That would still leave two definitions of login, so I prefer the shared one. The method still returns the account so callers can inspect it.

Order is the edge case that matters. The seeding has to reach the server account before the client logs in, or the farm state and inventory will not come down with the login data. The callback form enforces that order, but I still need to confirm that the shared login invokes it before connecting. I also need to check that the shared login waits for m_IsLoggedIn itself. The remaining wait here will only cover m_IsChangeStageComplete, still with the 20-second limit. The pet loop keeps its Exists guard, so a pet that is already on the account is not added twice. Seeds are still added without a check.

For verification, the existing farm tests should pass as they are. They should see field one as a Coin tree with the expected end, field two when requested, and the pets and seeds available, with the stage change complete before they start acting.